The equipment window has no enchant tab. Its enchant button does nothing, so players cannot pick a piece of worn gear and enchant it from the window. The equipment list beside the tabs is about to get real rows, one per worn piece, and tapping a row should send that piece to whichever tab is open. Today nothing receives it. There is also a reopening problem: after the window is closed and opened again, the tab that was open last does not come back up. Players should be able to open the enchant tab, choose gear from the list, enchant it, and get a clean tab on every reopen.

UIEquipment currently knows four kinds of panel: upgrade, inlay, refine and the suit panel. CloseCurUIByType hides whichever one curType names, and the show switch opens the matching one, in most cases after asking the shared list upl to show for that type. The click handler has no case for "Btn_Enchant", so that button is dead. Hide closes the current panel but leaves curType set. If ShowByType skips work when asked for the type that is already current, which is probably the case and which I still need to confirm, then reopening the window never brings that tab back. I'll reset curType to None in Hide so the next Show starts fresh.

For the enchant tab itself, I'll add a uiEnchant field and find it the same way the other panels are found, under a child named "UIEnchant". The net handler for the enchant result looks the panel up by that same child name, so the two have to match. The close switch hides the panel, and the show switch asks the list to show for Enchant before showing the panel. The list's row-type mapping returns 0 for Enchant. According to the panel's design, its scheme list stands in the list's place until a scheme is chosen, so the enchant panel probably toggles the list through ShowEquip. That behaviour needs checking in the panel itself.

The list now reacts to WantPutInGoodID in its Update. It marks the tapped row and calls PutInGoods on its parent window, so the window needs that method. It dispatches on curType. For Suit_1 and Suit_2 it sets UIEquipSuit.WantShowGoods to the main player's equipment with that id, so the suit tab keeps taking its goods through its existing static hook. For Enchant it calls PutEquip on the panel. Other tabs ignore the call. I'm keeping the dispatch in the window rather than having the list reach into each panel, because the window already owns the mapping from curType to panel.

To test this, I'll click the enchant button and check that the panel and the list appear. Tapping a row on the enchant tab should reach PutEquip with that goods id, and on a suit tab it should set WantShowGoods. Closing the window should hide the enchant panel, and reopening it should show the tab again instead of a blank window.